The operator report screens (FrmRelatorios and FrmRelatoriosNovo) are plain Windows Forms whose whole layout is built by hand in the constructor. They cannot be opened or adjusted in the Visual Studio designer, so every small change to position, text or size means editing coordinates in code. They also don't take on the DevExpress skin that XtraForm provides. Both screens should become designer-editable DevExpress forms. Their behaviour must stay exactly the same: the same fields, buttons, shortcuts, default operator selection, Escape/Enter handling, and the same reports opened from them.

Right now FrmRelatorios derives from Form. It declares cmbOperador and dtData as readonly fields with inline initializers. The constructor sets the caption, a fixed dialog border, no maximize or minimize, centre-screen start and a 345×145 client size. It creates three buttons and two labels with literal Points and Sizes and adds them all through Controls.AddRange. It wires Click and Load as lambdas and sets CancelButton to the exit button. FrmRelatoriosNovo follows the same pattern with two DateTimePickers and a DataGridView that has three hand-added columns. It also sets AcceptButton to the search button. The designer can't work with any of this because nothing lives in an InitializeComponent, so the forms can't be edited visually.

My plan is to make each class partial and derive it from XtraForm. Layout moves into a separate designer partial with InitializeComponent, and the lambdas become named handlers: FrmRelatorios_Load, btnSair_Click, btnFechamento_Click and btnVendas_Click. Their bodies stay as they are. The fechamento handler still returns early when SelectedValue is null and opens FrmFechamentoOperador with the converted operator code and dtData.Value.Date, passing Icon along. The vendas handler still formats the date as dd/MM/yyyy and calls MostrarVendas with _Pdv.VendaPorVendedor. The Load handler still sets DisplayMember and ValueMember before DataSource and selects Geral.operador through Convert.ChangeType against the column type.

I could also swap the inner controls for DevExpress editors such as a lookup or date edit. I'm deliberately not doing that. The designer code keeps System.Windows.Forms ComboBox, DateTimePicker, Button and DataGridView, so SelectedValue, DataSource binding and Value behave exactly as before and the handler code doesn't change. Changing only the base form gives the skin and designer support with the least risk. Replacing editors can come later if someone wants it.

The form-level settings are the part that's easy to lose. The caption texts, border style, disabled maximize and minimize, start position and client size all have to be carried into InitializeComponent. So do CancelButton on both forms and AcceptButton on the Novo form, and the Load event needs its subscription there too. Coordinates, sizes and button texts with their & mnemonics should match the old literals. In FrmRelatoriosNovo, the seven-days-back default for dtInicial stays in the constructor after InitializeComponent. The grid columns need their DataPropertyName values, the dd/MM/yyyy HH:mm:ss formats, and the Fill mode on the terminal column, and AutoGenerateColumns = false must still be applied. System.Drawing is no longer needed in the code files, and System.Windows.Forms stays in FrmRelatorios because of MostrarVendas. The project file probably needs the new designer files registered as dependent compile items, and the DevExpress reference should be checked.

For verification, I want to check that each form constructs and that its controls exist under the expected names. After Load, the combo should be populated and set to the current operator. Escape should close the dialog, and in the Novo form Enter should trigger the search. The fechamento and vendas buttons should still open their reports for the chosen date or shift. The Novo grid should show the same columns and date formatting as before.